A SevenCompact Duo pH calibration printout from an instrument set to a decimal comma (for example "Slope: 98,5 %") does not keep its slope in the stored calibration record. The slope should be kept exactly as printed, so calibration history stays complete for comma-locale instruments.

The printout parser already handles Duo pH calibrations printed with decimal points, and the buffer values ("4.01" and "7.00") join into a standard value such as "4.01; 7.00". The slope line here uses a comma, though, and it appears twice: as "Slope: 98,5 %" and as "Slope[%]: 98,5 %". My guess is that the slope matching in the parser only expects a dot-decimal number, so the comma value is dropped or cut at the comma. I still need to check the exact pattern. I'd rather keep the printed text "98,5" as-is than turn it into "98.5". Other string fields are stored verbatim, and guessing at locale here could change meaning elsewhere. Any conversion belongs at export time.

The test should build a full Duo printout, including the header, both buffer blocks with the mV and Temp lines, offset, and the trailing "Linear", "Auto EP Strict" and "User 1" lines. It takes the last record as a CalibrationInstrumentData and checks that BufferStandardValue is "4.01; 7.00" and Slope is "98,5". That way the duplicate slope line can't overwrite or blank the value, and the buffer parsing stays unaffected.